Giving a helpdesk user a permission on the Helpdesk Users actions page has no effect. The add and change forms appear, but nothing they post is kept, and a non-administrator is still treated as holding only General. The page checked by SiteConfigurationView, for example, keeps redirecting such a user. On the User Pages actions page, the add-user-action and allowed-administrator forms post back to their own URLs, but the handler listens for other action names, so those saves are lost too. Permissions granted or changed through these forms should be stored and should take effect.

Today `WebUser.IsInRole` returns true only when the user is listed in tsysadmins or the permission asked for is General. No per-user permission is read anywhere. The code-behind of HelpdeskUsersActions.aspx only calls `CheckRoleRedirect(Permission.SETTINGS)` and renders the two forms, frmaddpermission and frmchangepermission. Whatever they post is dropped. On the user pages, the handler switches on "saveuseraction" and "saveallowedadmin", while the forms post back to their own URLs, which carry action=adduseraction and action=actallowedadminadd. No case matches, so nothing is saved.

For the helpdesk permissions I want one place where rows live: tsysHelpdeskUserPermissions, keyed by the full DOMAIN\name username with a Permission string. In the actions page's `OnLoad`, after the existing role check, I switch on `Request.Form["action"]`. For "addpermission" I insert username and permission. For "changepermission" I update the Permission of the row whose ID is posted. `WebUser` gets a list of permission names, loaded from that table in the constructor next to the tsysadmins lookup. `IsInRole` then also accepts any permission whose `ToString()` is in that list, and the class summary should say so. Matching on the enum name keeps storage readable. It also means the stored strings must match the enum names exactly, for instance "SiteConfigurationView".

One thing needs a look before I rely on it: whether `WebUser` is built fresh per request or cached somewhere. The permissions are read only at construction, so a cached user would not see a grant or a change until the cache is refreshed. Adding the same permission twice simply inserts a second row, which is harmless for `Contains`. Changing a row to General drops the previous permission, because General is granted to everyone anyway.

For the user pages, I could make the forms post "save…" names, but their action is their own URL, so it is simpler to rename the cases to "adduseraction" and "actallowedadminadd". The id rule stays: a missing id or 0 inserts, and anything else updates that row. The class summary needs the same wording. The existing tests posted the old names, so they move to the URLs the forms really use, including actallowedadminadd&id= for the edit.

The helpdesk test should cover the whole cycle for a non-administrator, CORP\helper. First the page still shows both forms. A GET of configuration/Default.aspx as that user gives 302 before anything is granted. After posting addpermission with SiteConfigurationView, the row exists and the same GET gives 200. After posting changepermission for that row's id with General, the stored Permission is "General" and the GET is back to 302. That pins storage, the lookup in `IsInRole`, and the fact that a changed permission is no longer honoured.